Two UI messages have no localized text yet. One tells the user to pick a filter template. The other says a naming rule needs a prefix, a suffix, or a text to replace plus its replacement. Without them, validation feedback cannot be shown properly.

The strongly-typed resource accessor class in ZenreVex.Properties exposes each localized string as a static property. Each property reads ResourceManager.GetString with a key and resourceCulture, for example StatRangesAppliedToLeftVillains. There is no entry yet for the message prompting the user to select a filter template, or for the message explaining a malformed naming rule. Code that wants to show these has nothing typed to call, and hard-coding literals would bypass localization.

I'll add SelectFilterTemplate and WrongNamingRules following the existing pattern, each with the usual doc comment quoting the default text. This accessor class probably mirrors a .resx file, so matching entries with exactly these key names have to exist there. Otherwise GetString probably returns null at runtime. The callers that use these messages still need a look. A test should confirm that both keys resolve to non-empty strings in the default culture.